After any modal dialog is shown, for example Help > Version, the main window's menu items lose their real enabled state, Save included. Closing the window with unsaved edits then no longer asks to save. The menu items should keep their state through a dialog, so that unsaved changes are still noticed on close.

Toolbar buttons and the context-menu copies of the Edit items get Enabled from their menu item through a data binding with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. When a modal box opens, the tool strip disables its items. The button's or copy's Enabled turns false, and the binding writes that value back into the menu item. Because the code treats the menu items as the single source of state, this probably clears things like FileSaveToolStripMenuItem. The window then no longer knows there are unsaved changes, and Close does not ask.

The fix is to bind one way with DataSourceUpdateMode.Never, in both places: the context copies bound to bindClone and the toolbar buttons bound to set.Menu. The copies still follow the menu items and still forward clicks to them. I considered saving and restoring the state around every dialog, but that is brittle. The menu items are already meant to be the only thing whose state changes. A test should add a row, open and dismiss the version box, then check that Save is still enabled and that closing the window asks.